The apartment participation enum in the Contabilizzazione archive has renamed its "participates" value. The photovoltaic project data control still sets apartments with the old name, so the project no longer builds. The control needs to use the new name, and apartments must still default to participating when the unit count changes.

The control keeps `eT.Appartamenti` in step with the requested unit count. When it adds apartments, each new one gets a single "Ambiente unico" environment and is set to `E_PARTECIPANTE.Si`. When it adjusts the non-authorizing count, a loop from 0 to `nAttuale` first sets every apartment back to `Si`. Only after that does it mark apartments from the end backwards as not participating. Since `Si` is no longer a member of `TERMOLOG.Archivi.Contabilizzazione.Appartamento.E_PARTECIPANTE`, both assignments fail to compile. The value they mean is now called `Partecipa`.

I could add a `Si` alias to the enum to keep old callers building. That would leave two names for one state, so I will follow the rename at both sites and keep the meaning the same. The subscription package name in `frmSolareFotovoltaico` is being renamed alongside this. Other places that still use `E_PARTECIPANTE.Si` probably exist and need a search. A test should check that newly added apartments and reset apartments come out as `Partecipa`, and that the marking from the end still applies on top of that reset.